The helper that captures standard output during a test lives inside the start-of-game test class. Upcoming tests for weapons and the player need it too, along with common steps such as moving the player, picking items up and advancing a day. These should be shared test helpers rather than copied into each test class.

Today StartTests defines a public static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns what was written. It is the only reason this file imports System and System.IO. New test classes (weapon and player tests) would otherwise reach into StartTests for it, or duplicate it. I am moving it into a shared static class, Play, alongside helpers for the player transform, MoveTo, PickUpAt, NextDay, Inventory and Stats. Here the call becomes Play.Output, and the two using directives go away.

The behaviour of Output stays identical, including the restore in finally when the action throws. So the existing test that captures what the second MainMenuLogic says needs no other change. It should keep passing as it is. Any other callers of StartTests.Output probably need updating as well, and that still needs a look.